In the fingerprint image display routine, the result of the upload call sits in a local named `brown`. The name says nothing about what it holds, so the code that sets the picture box and status text is hard to follow. Give it a meaningful name without changing behaviour.

Right now the method calls `publicClass.EMUpImage(1, imgpath, tref)` and stores the boolean in `brown`. That flag then does two jobs. Inside the delegate passed to `pictureBox1.Invoke`, it decides whether to load a new `Bitmap` from `imgpath` or set the image to null. It also gates the success branch that writes the status bar text and calls `CommonClass.PlaySoundBeep()`. Why it was called `brown` is unclear. It plainly means the image upload succeeded, so I'm renaming it to `uploaded`.

This is a pure rename. The call, the disposal of the previous image, and both branches stay the same. The anonymous delegate captures the variable, so the name has to change inside the lambda as well as at the declaration and the `if`. It's a local in one method, so nothing else in the project should refer to it. A build is the check I need. If I want a test, it only has to confirm that success still shows the image and beeps, and failure still clears the picture box.